The explanatory comment in the snapshot re-apply step of InstallerSelectionStore says whole modules are filtered. In fact the profile's "mods" object holds option ids flat, and filtering happens per option. Maintainers reading it can misjudge which saved values overwrite what the game already holds, so the comment should describe this accurately.

The code parses snapshot.ProfileJson and takes the "mods" object as a JsonObject named `modules`. It builds a case-insensitive set from snapshot.PendingOptionIds and copies each entry into `comparableModules` when its key is missing from `readFromGame` or present in `pending`. Because the same keys are checked against PendingOptionIds, they are option ids, not module names. The current comment says "Only modules not read from the game…", which suggests a coarser per-module rule than the one actually applied.

I am only rewording the comment. It will say that "mods" lists option ids flat and that the rule works per option: only options not read from the game, or with a pending edit, are re-applied. I could also rename `modules` and `comparableModules`, but that widens the change without altering behaviour, so I leave the names alone. One thing still needs a look: `pending` ignores case, and I should check whether `readFromGame` compares keys the same way. Behaviour stays the same. A test could still pin it down: an option read from the game with no pending edit is excluded, and a pending one is included whatever its letter case.